SpriteProgressBarController writes every Renderer lookup with a redundant `base.` qualifier. It works, but it is noise that stands out against the rest of the codebase's cleanup. The class should read as idiomatic Unity C#, with no change in behaviour.

Right now OnEnable caches the renderer's material into barMaterial and reads the original "_Fill" value. SetValue writes a clamped fill of newVal / 100 between 0 and 1. Every one of these calls goes through `base.GetComponent<Renderer>()`. Since SpriteProgressBarController is a MonoBehaviour and does not override GetComponent, `base.` resolves to exactly the same method as the unqualified call. Dropping it is purely cosmetic. The same kind of tidy-up is going on elsewhere, such as redundant casts and throwaway locals.

I am deliberately keeping the scope narrow. SetValue could reuse the cached barMaterial instead of calling GetComponent again, and OnEnable fetches the material twice. Neither would alter which material instance gets touched, since Renderer.material keeps returning the same instance once it exists, but they go beyond dropping a qualifier, so they belong in a separate change. A test only needs to confirm that behaviour is unchanged: SetValue(50) gives a fill of 0.5, 150 clamps to 1, and -10 clamps to 0.